When the paged download via DoMethod232 fails, or returns a page with no data list, the loop still iterates the response and crashes with a null reference or silently misbehaves. The user should see the server's error message, and the form should become usable again.

Inside the do loop I call persistent.DoMethod232 for each page and go straight into foreach over response.data. Nothing looks at persistent.ErrorNo, so a failed call either hands back a null response or a response with null data, and the foreach throws. The form is probably disabled at the start of this operation, so an exception here can leave it stuck. The fix is to check ErrorNo right after each call. If it is nonzero, I show the Error description with the localized "error" caption, set Enabled back to true and return.

If the call succeeds but response or response.data is null, I break out of the loop instead of failing. Then whatever follows the loop still runs on the records already collected. I still need to confirm that the loop's exit condition and the code after it cope with a null response.

A test should cover three cases. A nonzero ErrorNo shows the message, re-enables the form and processes nothing further. Null data ends paging without an exception. Normal pages behave as before.